The first-pay window breaks when the activity comes without any packs. The packs array can be null or empty. In that case nothing sets the selected suit, and the window throws while it lays out or draws the reward strip. The window should still open in that case and show its frame and "首充" title without rewards. Switching to another suit also leaves the reward strip's scroll length and position sized for the previous suit. The strip should fit whichever suit is currently selected.

At setup the code reads act.packs.Length without a null check and only assigns suit from packs[0].suits[0] when packs has entries. Right after that it computes sideWidth from suit.pas and suit.prizes. So a null packs array throws right away. An empty packs array leaves suit unset, and the sideWidth line then dereferences it. ShowArea gates its drawing on act being non-null, not on suit, and it goes on into the strip groups that use sideWidth and the suit data. An activity that exists but has no suit still crashes there.

I'll guard packs for null, set sideWidth to 0 when no suit is resolved, and switch the ShowArea check from act to suit. After the frame and title label, the draw method returns early when suit is null, so the strip groups are skipped. Keeping the guard on suit rather than act makes sense because suit is what the strip actually needs. The title still draws, so the window isn't blank.

When the suit-change event picks a new suitId, suit is reassigned but sideWidth keeps the old value and sliderW keeps its old offset. A suit with fewer pas or prizes can then scroll past its content. I'll recompute sideWidth with the same formula, width times pas plus prizes minus one, and reset sliderW to 0. Suits with null prizes use the pas-only branch. Tests should cover packs being null, packs being empty, a suit with null prizes, and switching between suits of different sizes, checking sideWidth and that sliderW resets to 0. The setup path still indexes suits[0] blindly, which probably needs a look too.